The module settings page ticks the wrong role boxes when one role ID ends in the digits of another. For example, if downloads are allowed only for role 12, the box for role 2 also shows as ticked. An admin who saves the page without noticing then grants that role access too. The page should tick exactly the roles that are stored and no others. The settings test should cover this case so the mistake cannot come back.

When the shared role-list helper builds each checkbox, it marks the item selected if `roles.IndexOf(item.Value + ";")` finds a match. The stored string looks like "12;", so searching for "2;" succeeds and role 2 shows as ticked. To fix this, I put a semicolon in front of both sides, searching for ";" + value + ";" inside ";" + roles. That way only a whole ID matches. I could parse the string into a set instead, but it is stored as a semicolon list everywhere, so a bounded substring check is the smallest correct fix. In the same helper, the save path appends the administrator role ID only when `checkedItems` already contains it, which duplicates it instead of adding it when it is missing. I reverse that check and bound it the same way.

The settings test needs a role whose ID ends in another role's ID. I insert role 12 for portal 0 with ON CONFLICT DO NOTHING so the insert can be repeated safely, and set downloadroles to "12;". On the settings page I assert that one box in chkDownloadRoles is ticked and another is not. Index 3 is probably the new role and index 2 probably role 2, but I still need to check the order the helper lists roles in before relying on those indexes. The test deletes role 12 at the end so other tests see the usual role table.

Writing the checkbox pattern by hand for each assertion is repetitive. I add a small `Box` helper that builds the input's id and escaped name and then expects either checked="checked" or, for an unticked box, the value attribute right after the name. I also rewrite the existing chkCommentRoles assertion to use it.